The Protection workflow takes the journal_0028 message for a missing option from the Illustration project's resources, and it has an ambiguous CovOptionProduct reference. It should use its own Protection resources and resolve its types without ambiguity, so the Protection service stops depending on Illustration for this.

Today the guard in this workflow throws a ServiceException built from Illustration.Properties.Resources.journal_0028 when requete.Option is null or has no ProtectionId. That ties the Protection workflow to another service's resource file for its own "missing option" message. I'll switch it to Properties.Resources.journal_0028. Inside the VALVIVIO.IPA.Service.Protection.BusinessWorkflow namespace, that probably resolves to the Protection project's resources. The matching check in the Protection business component gets the same change, so both places report the error from one source. That Protection's resources actually define journal_0028 with suitable text still needs a check.

This file also imports several namespaces, and CovOptionProduct probably exists in more than one of them. I'll add an alias that pins it to the ACORD2 model type in VALVIVIO.IPA.Service.Core.Models.Models.ACORD2, rather than fully qualifying every use. A test should confirm that a request with no option, or with an option but no ProtectionId, still throws a ServiceException carrying the journal_0028 text.